In the payment-type ordering handler, the split form values are held in arrays called array1 and array2. The names say nothing about their contents, so readers have to trace them back to the form fields. The arrays should get descriptive names, and behaviour must stay exactly as it is.

Right now the handler reads txtPayTypeCode and txtOrderIndex from the posted form and splits each on commas into array1 and array2. It then loops over array1 and pairs each pay type code with the entry at the same position in array2. If there is no entry at that position, the try/catch leaves orderIndex at "0". It then calls payment.UpdateOrderIndex with the parsed integer. Generic names like these make the positional pairing hard to follow. Other admin pages are getting the same kind of cleanup, such as item/item2 and flag/dr2. I'll rename the arrays to payTypeCodes and orderIndexes.

This is a pure rename. The loop bound, the Length > 0 check, the try/catch fallback and the int.Parse call all stay the same. I'm not restructuring the empty catch or the index handling here, because that would change behaviour. The arrays are only used inside this block, so nothing else in the file needs updating. A quick check is enough: posting matching code and index lists should still call UpdateOrderIndex once per code with the same values as before.